Opening this dialog under Mono sometimes corrupts memory. The corruption comes from the profile and image loading, which starts while the window is still being shown. The loading should begin only after the dialog is fully displayed, so the dialog opens reliably on Mono without changing what it loads.

Right now the constructor sets up a wait form, builds a BackgroundWorker, wires bw_DoWork and bw_RunWorkerCompleted, and calls RunWorkerAsync straight away. The comment says the real loading happens in Loading, which the worker hands back to the UI thread. On Mono, that marshalled work can therefore run while the dialog is still in the middle of being shown, and that is when the occasional memory corruption appears. The form is disabled first so that no handler can touch dProp during the fill, but that does not prevent this overlap.

I want to keep the worker and its handlers as they are and only move the start. I'll subscribe to the form's Shown event and start the worker there, since Shown fires once, after the first display. The alternative would be to run Loading directly in the constructor or in Load. That still falls inside the showing sequence, so it would not help. The wait form is already shown before this point, so it stays visible until the worker completes. I'll update the comment to explain why the start is deferred. Any test would have to check on Mono that the worker starts only after Shown has fired and that the dialog still ends up filled and enabled.